The Issuer and Recipient subject roles return a null Name when the subject roles dictionary has no saved entry for their Guid, and the document role object's Name does the same. Callers then show blanks or have to handle null. Until a name is saved, Name should return the role's identifier as text.

At present the Name getters on the Issuer and Recipient static classes call Struct.FElements.GetElementByGuid with the role's Guid and return element?.Name. If the dictionary holds no element for that Guid, the result is null. The role object in the documents namespace behaves the same way for Id.GuidId. A null name is probably why labels come out empty or a null check fails downstream. Each caller could guard against it, but that scatters the logic. It is simpler to make Name itself fall back to Guid.ToString(), which is stable, unique per role, and easy to trace back to the dictionary.

In the role object I keep the existing return of null when Id is null, because with no identifier there is nothing to show. I apply the same null-coalescing fallback in all three getters and update their doc comments so the behaviour is stated. One edge case remains: if an element exists but its Name is null, the fallback also applies, which seems fine. A test should confirm three things: a Guid missing from the dictionary gives the Guid string, a saved name is returned unchanged, and a null Id still gives null.